Decrypting an AES-encrypted file with the wrong password still leaves an output file on disk, usually empty or partial. Callers check whether the output file exists to decide whether decryption worked. A failed decryption should leave no output file behind.

CAESCryptoNEW.DecryptFile deletes any existing output and opens fileIn. It then creates fileOut with FileMode.OpenOrCreate before it derives the key from the password with PasswordDeriveBytes and Rijndael. A wrong password or corrupt input raises a CryptographicException. The catch only logs it, so the output file the method created stays on disk. Its FileStream is a local inside the try, so the catch cannot close it, and the file cannot be removed while the handle is open. I will hoist fsOut next to fsIn and cs. In the CryptographicException branch I will dispose fsOut and then delete fileOut if it exists. I will also set cs to null so that later cleanup does not flush the broken stream again and throw.

I prefer this to decrypting into memory or into a temporary file and renaming it. It keeps the streaming structure, and apart from hoisting fsOut the only change is inside the failure path. The general Exception branch probably deserves the same treatment, but that still needs a look. The test encrypts a small file with one password, decrypts it with another, and asserts that the output file does not exist.